The test suite has grown overlapping tests: several standalone cases re-check behaviour that broader tests already exercise, or only confirm that a property writes its private field. I want the suite trimmed so each behaviour is pinned once, in its most natural test, which keeps failures meaningful and maintenance light.

In this file, ScoringInfoKeepsQuestionPoints builds a TTScoringInfo with Nothing through TTScoringInfo_Accessor. It checks the defaults (Correct 1.0, Incorrect 0.0, KeywordValueType Correct), then sets Correct, Incorrect and SpeedScoring and reads back _correct, _incorrect and _speedscoring. The second half only proves that a setter stores into its own backing field. That ties the test to private names without checking any behaviour a caller sees, so I am deleting the whole test and not trying to save part of it.

The default values are the one thing worth keeping. I still need to check whether another test asserts them, probably through question scoring. If none does, I should add that check to a scoring test. In other files I am doing the same kind of cleanup: standalone save/load tests are merged into the existing roundtrip tests, so the remaining tests must still cover everything those standalone tests checked.